The sql-string mapper overloads in the model/DTO layer still pull their readers through the old DBUtils.GetDBDataReaderAsync helper. This covers CashFlowBalance, the courier agent and customer attachment types, CourierServiceType, PickupAction, PickupActionDetails and PickupDetailsFrequency. Neighbouring model code already reads through the shared utility in ErpWeb.Services.MyCode.Utils, so these methods are the odd ones out. They should fetch their data the same way as the rest of the services layer. That way there is one place that opens readers, and callers see the same behaviour whichever entity they ask for.

Each of these static async methods takes a raw sql string, awaits a data reader, hands that reader to the same-named synchronous mapper, and returns the resulting list. Today the reader comes from DBUtils.GetDBDataReaderAsync(sql). The comment on CashFlowBalance says the mapper runs only once the reader task completes, and that a null reader gives a null result. Nothing in these wrappers checks for null or wraps the work in try/catch, so that behaviour belongs entirely to the reader source and the mapper.

The need is consistency rather than a visible bug. Other model code already calls ErpWeb.Services.MyCode.Utils.V, both with a plain SQL string (GetPage, the new NewsMenu and News List methods) and with a SqlParameter (the BilledPropertyAttachmentType overload by EntryID). Those calls get a SqlDataReader and pass it to a DTO mapper. These nine wrappers are the ones still tied to DBUtils. Leaving them there keeps two reader sources alive in one layer, each possibly with its own connection string and lifetime rules.

I keep the edit minimal: swap only the call that produces the reader, and leave the mapper calls and method signatures alone. Callers pass the same sql and get the same List<T> type back. I considered moving these entities to the Dapper-based DataHelper.GetListAsync, which maps columns by name. That would bypass the existing hand-written mappers, which may differ from name mapping on nulls, type conversions or derived fields, and it would force a tb<Entity> FROM clause where these callers supply the whole SQL. So that is a separate change. I use the fully qualified name ErpWeb.Services.MyCode.Utils.V because the file shares its namespace with Models types, and Models code elsewhere also refers to a Utils (Utils.ReadUrl, Utils.GetSessionValue). The short name could resolve to the wrong class.

On edge cases: the CashFlowBalance comment promises a null list when the reader is null. That only holds if Utils.V returns null in the same situations DBUtils did, and if the mapper still turns a null reader into a null list. I need to check both before relying on it, and update or drop the comment if the behaviour changes. Reader and connection disposal also matters. If DBUtils opened readers with CloseConnection and V does not, or the reverse, pooled connections could leak under load. I need to confirm how V opens the reader and that the mappers dispose it.

Other code probably still calls DBUtils.GetDBDataReaderAsync. Once these callers move, I should search the project for remaining uses and decide whether DBUtils can go. Any overload of these wrappers that passes parameters needs the SqlParameter form of V.

A test should pin down that, for a known query against seeded rows, each of the nine wrappers returns the same count and field values as before. It should also cover an empty result set, so an empty list is not confused with null. It should exercise the failure or null-reader path that the CashFlowBalance comment documents. A check that connections are returned to the pool after repeated calls would catch any disposal difference.